The deleted-revision filters in the view-group child lookups, and in the other revision classes, still compare `RevisionKind` against the old component-local or NHibernate revision-state enums. `RevisionKind` is now meant to be the RiaFramework entity revision kind. Until every check uses that type, these filters either fail to compile or may not reliably drop deletions. Removed children must keep disappearing from history views.

Both view-group child lookups load owner-mapping revisions through `RevisionQueryService.GetOwnerMappingRelationshipRevisions`. They skip entries whose `RevisionKind` equals `RevisionKind.Deleted`, then stamp a context point on each survivor. One lookup inherits the parent's point; the other overwrites it with the explicit point. The comparison value comes from whatever `RevisionKind` resolves to here. Elsewhere that name is an alias for `Entities.RevisionKind`, or the code uses `EntityRevisionState` from the NH package. Neither is the framework's `EntityRevisionKind`, and there the member is `Delete`, not `Deleted`.

I'll compare against `global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete` fully qualified. The property is itself named `RevisionKind`, and several files still carry local aliases, so an unqualified name could bind to the wrong type. Qualifying it with `global::` removes any doubt. The same edit goes into the activity, artifact, use-case, template, resource-pool, directory-product and model-activity revision classes, and the now-unused aliases are dropped. Other files using the old enums still need a check. A test should confirm that a child whose only revision in range is a Delete is excluded and yields an empty list rather than null, and that context-point stamping stays as before.